On a database that has no stored value for the storekeeper-mode setting (ShenavariMahalKhadamat), saving the common configuration form fails. Pressing Save raises a message and the form does not close. Admins on new or partly configured databases cannot save their common invoice options. Saving should succeed silently and close the form with OK.

The common config form, frmCommonConfig, opened from the menu, probably saves each setting by looking up an existing Configurations row by Dom_ID and updating it. When the row for ConfigurationType.ShenavariMahalKhadamat is missing, that lookup probably yields nothing. The save then either throws or takes an error path that shows a message box, so DialogResult never becomes OK. The fix should create the row when it is absent, or treat a missing row as the default value. Requiring it to be seeded would not help existing databases that lack it. I still need to check the save routine for other settings that rely on the same lookup, and whether loading the form also assumes the row exists.

The test logs in as Admin and removes every Configurations row with that Dom_ID. It hooks message boxes through the Answer helper so anything shown is recorded. It opens the form through MenuRow.OpenFromMenu, shows it, and clicks the toolbar's Save button. It then asserts that the form's DialogResult is OK and that no message was shown. This covers both a thrown error that becomes a dialog and a validation message wrongly blocking the save.